The sample sheet in the DMU client can crash with a null reference exception. This happens when the sheet is cleared and later refreshed, or when the current row has no matching current sample. The view should clear or skip such cases quietly, without throwing.

Right now, when the sheet is reset down the else branch, only dgvSheet.Rows is cleared. The collectionModel field keeps pointing at the old collection, so later code can act on stale data that no longer matches the grid. Further down, the version-tracking code reads this.collectionModel.GetCurrentSample().ViewModel in one chain. When GetCurrentSample returns null, for example because no sample is selected in the model, the chain throws, even though the next line already handles a null sampleViewModel.

I'll set collectionModel to null when the rows are cleared, so the field matches the empty grid. I'll also read the current sample into a local and only take ViewModel when it isn't null. The existing null check on sampleViewModel then covers both cases. With collectionModel now nullable in that state, I still need to check that the code reaching GetCurrentSample can't run while collectionModel is null. A test should clear the sheet, trigger a refresh, and confirm that no exception is thrown and that ids keeps its old version for that id.